The GRV test covers receiving and import costs, but not the return-to-supplier path. I want it to confirm two things. First, a CCV order header is created only once for an order, even when the insert is called twice. Second, the short-supply flag on a GRV line can be cleared again. Duplicate data-access helpers are being removed, so these behaviours need a test to guard them.

Several GRV and order helpers exist in more than one data class. One is the method that clears ShortSupply on GRV lines by GRVNumber and PartNumber. That copy, and others like it, are being dropped elsewhere. The test should therefore call the version on CCVGIN, which stays. It should not call anything on GRV that may go away. The return path also relies on GRV.InsertPOrderHeaderCCV not creating a second OrderHeader row for the same order number. The test should fail if a repeated call adds a duplicate.

I put the checks inside the existing GRV test, after the import-costs step and before GRVLineDeleteAll, so the GRV lines still exist. The order number comes from Unique("PO") so earlier runs cannot collide with it. The test pins exactly one OrderHeader row, with Notes set to "CCV". For the flag, I first force ShortSupply to 1 on the GRV's lines with SQL, then call the update with the part, then assert the flag reads false. The update clears every line for that part, not just one.